Yearly recurring events that start on February 29 crash when instances are generated for a non-leap year. In those years they should fall on the last day of February instead of failing. Instance generation should also not depend on whatever culture the current thread happens to use.

In the yearly path, the code moves startTime to the event's anniversary by building a new DateTime from startTime.Year plus the month, day, hour, minute and second of EventStartTime. The comment already admits this throws for Feb 29 in a non-leap year, so one leap-day event breaks instance generation. I could catch the exception or skip those years. Clamping the day to DateTime.DaysInMonth for that year and month is simpler, and it matches the common "last day of month" expectation: the event lands on Feb 28, and on Feb 29 in leap years. The time-of-day parts stay as they are.

Later, the calendar comes from Thread.CurrentThread.CurrentCulture. Under a non-Gregorian culture calendar, its year and month arithmetic could disagree with the Gregorian DateTime values used everywhere else, so I'll use a GregorianCalendar. The culture variable itself stays. Tests should cover a Feb 29 yearly event across leap and non-leap years, and generation run under a non-Gregorian culture.